The Settings page declares the limits for its two hour-based numeric fields, the device offline timeout and the no-recording alert, as local integers named a, b and c. The comments have to explain which letter goes with which field and that the lower bound is shared. Someone adjusting a limit must trace the letters into the component arguments to know what they are changing, and can easily change the wrong one. The values and behaviour should stay exactly as they are, but each limit should say through its name what it bounds. The shared minimum should be visibly shared.

Right now the ChildContent fragment opens with three locals, a = 24, b = 1 and c = 72. The offline-timeout numeric is built through CreateRadzenNumeric_0 with a and b passed as its limits. The no-recording-alert numeric, built through CreateRadzenNumeric_1, gets c and b. The comment above the declarations spells out that mapping by hand, and so do the comments in front of each numeric. That is the real problem. The names say nothing, so the comments carry all the meaning, and they will drift the moment someone edits one side and not the other.

The fix is to rename the three locals after their roles: maxTimeoutHours for 24, maxNoRecordingHours for 72, and minHours for the shared 1. Both fields are labelled in hours, so putting the unit in the name matches what the user sees. I keep a single shared minimum rather than splitting b into two separate lower bounds. Today one variable feeds both fields, and splitting it would quietly change what "edit the minimum" means. Keeping minHours as one name preserves the current behaviour, where changing it moves the bound of both fields at once. The comment can now just say that, instead of spelling out letters.

I considered lifting these into class-level constants or fields. The locals sit inside the render fragment, though, and the task is purely about readability. Moving them would change where they live and how they are scoped for no gain here, so I keep them as locals with the same values.

Every use has to follow the rename. That means the max and min arguments for the offline-timeout numeric and for the no-recording numeric, all four argument sites. The three comment blocks need rewording so they name the new identifiers rather than a, b and c. The comment before the second numeric still mentions that the alert window goes up to 72 where the offline timeout stops at 24. That stays true because the values do not change, so I leave that sentence alone. The rename has to go into the .razor markup that these argument positions point at as well, near its line 29 and line 32 usages. If only the C# were touched, regeneration would bring the letters back. I still need to check how the two-way binding of timeoutDeviceOffline and the other field is written there, since I only touch the limit expressions.

Alongside this, the connections grid row-select handler in another file calls a method named SelectedRuleChanged, which is a leftover name for what is really the connection selection. Renaming it to SelectedConnectionChanged fits the same cleanup. Its body is empty, so nothing else moves. I should check nothing else calls the old name.

For testing, a render test of the Settings component should pin the numeric bounds. The offline-timeout field should have max 24 and min 1, and the no-recording field max 72 and min 1. With those checks the rename is confirmed behaviour-neutral, and any later change to the shared minimum shows up on both fields.